Some local variables in the DateTimeDataField code have throwaway names that say nothing about what they hold. Examples are t1 and t2 in the date comparison and str1 in the From/To title macro expansion. Similar generic names appear in the neighbouring grouping and persistence code. Anyone reading or reviewing these routines has to work out what each variable means from context. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: sort order, null handling and the expanded From/To text must not change.

CompareObjects takes two objects and casts each to DateTime?. It truncates non-null values to their Date part. A null sorts before a non-null value, two nulls are equal, and otherwise the dates are compared with CompareTo. The names t1 and t2 don't say which argument each one came from. I'll call them xDate and yDate so they map directly to the x and y parameters. In ExpandMacro, str1 holds the formatted bound for the "From" or "To" token. Which bound it gets depends on the sort direction: GetStart when ascending, GetEnd when descending, and the reverse for "To". The null check on it is how other tokens leave the item alone. boundText says that directly.

I'm doing a pure rename and not restructuring anything. The flow of both methods is already clear, and their comments already explain the null ordering and the swap on descending sort. Rewriting the comparison with something like Nullable.Compare would be a behaviour-adjacent change, and a rename is much easier to review. I'll keep the comments as they are. The same kind of rename is going into the sibling partial-class files, so the field reads consistently throughout. Examples there are fieldLeaf/nullLeaf for the grouping leaves, nullCheck for the day-of-week condition, and readX names for the values read during Load. All of these are local, so no callers or serialized names are affected. The string keys passed to the reader stay the same.

Since behaviour shouldn't move, existing tests should still pass. If comparison coverage is thin, a test should fix the ordering rules. Null vs null gives 0, null vs a date gives -1, and a date vs null gives 1. Two values on the same day at different times give 0. ExpandMacro should produce the start and end texts for From and To, swapped when the sort is descending, and should leave the item untouched for any other token.